Running the report server target with only a host (-H, no -N) always fails with exit 70, "no name given". When a host is named, the report server's name should come from that host's install, so a host-only command line just works. The webserver target should behave the same way, so both accept a host without a name.

Today, the name step after building the definition checks three cases. If -N is given, it must match the definition's name attribute. Otherwise, a non-empty attribute becomes ReportName. Otherwise, the run logs a fatal message and exits 70. A host-only definition has an empty name attribute, so it always lands in that fatal branch. That happens before loadReportFromHost ever runs. loadReportFromHost already means to copy the remote component's name into the definition when ReportName is missing. But its test compares ReportName.Trim() to null, and Trim never returns null, so it only fires when ReportName itself is null.

I'll narrow the fatal branch so it applies only when ReportHost is null or blank. I'll also change the later check to compare against "", so an empty or blank name takes the remote module's name. I could instead fill in the name earlier, but the remote component is only known inside loadReportFromHost, so deferring to it is simpler. The webserver target has the same pair of faults and gets the same two fixes. A test should launch with -H localhost and an account but no -N, and expect exit 0. The comments need to change to match.